GetWELRANONames breaks when the publication list is written with a comma followed by a space, such as "a, b". Each publication named in such a list should map to its tables as if it were separated by a plain comma. Right now the call fails instead, so lists written in the ordinary comma-and-space style cannot be used.

GetWELRANONames splits the publications string on both ' ' and ','. For "a, b" that yields "a", an empty string and "b". The empty piece trims to "", and the code looks it up in pubs. It then casts the result to ArrayList and reads mbos.Count. No entry exists for "", so mbos is null and the call probably throws. The existing comment even admits that empty pieces must be keys, which no caller can reasonably provide.

The simplest fix is to keep the same separator set and split with StringSplitOptions.RemoveEmptyEntries, so runs of separators collapse. The per-piece Trim can stay, and both comments need updating to match. A test should pass "a, b" where "a" maps to T1 and T2 and "b" maps to T2 and T3, and expect T1, T2, T3. That pins down that the empty piece is dropped, that the order holds, and that T2 appears only once.